The transaction helper class is called DradaVio, a name that says nothing about what it does. Every service that runs work inside an Oracle transaction has to reference it. It should carry a descriptive name, TransactionHandler, so callers read clearly. Transaction behaviour must stay unchanged.

In this file, PostRecord and PostRecordWithBusinessShare each create a DradaVio. Each builds a DradaVio.TransactionBody lambda that takes an OracleCommand and then has the helper run it. The name is unclear and hides that this is the transaction wrapper. The fix is a plain rename to TransactionHandler, along with its nested TransactionBody delegate type. I am not adding an alias or a wrapper class, because leaving both names around would keep the confusion alive. Only the type names change here. The lambda bodies and their logic stay as they are.

Many other services use the class too: GLAS, HCM, OnBoarding, GTAS, ClaimEntity, LeaveManagement, Travel, performance plans and recruitment. They need the same edit, including the `using static FenleRex.DordaTia.Utils.DradaVio` imports. Locals named dradaVio should become transactionHandler so they read naturally. The class definition in FenleRex.DordaTia.Utils is probably renamed as well, and any remaining references need a project-wide search. The main check is that the solution compiles with no leftover DradaVio references. An existing transaction test should pass unchanged.